When a merge undoes a destination delete and also applies the source's move of that same item, the item should come back exactly once, at the move's destination path and parent. Today it is reported as a newly added item rather than as an undone delete, and it may also be restored a second time.

Right now, when the source's move is applied, this code takes the previously deleted tree from `deletedRestorer.GetPreviouslyDeleteTree(movedOp.ItemId)`. It then builds a `DiffChanged` at `movedOp.DstPath` and `movedOp.DstParentItemId`, using the moved item's protection, and marks it `DiffNodeStatus.Added`. That label is wrong. The item is not new. A delete is being undone and the item reappears at the moved location, so the status should be `Deleted`, the same status the undo loop uses for restored deletes. Consumers probably act on that status, so the label matters. I keep the path, the parent and `movedOp.ItemFSProtection` as they are.

The other half of the problem is in the undo loop, which calls `AddRestored` for every undone `Deleted` op. When the source move for that item is also in `opsToApply`, the item would be restored twice: once at its original place and once at the move destination. I could drop this moved-restore path and rely on `AddRestored` alone, but then the move destination would be lost. Instead, the loop should skip undone deletes whose item id is also among the applied ops, so the source's operation decides where the item comes back. Null entries in both lists still need to be ignored.

A test should cover a delete-versus-move conflict where the delete is undone and the move is applied. It should expect exactly one entry, with status `Deleted`, at the destination path and parent, carrying the moved item's protection. A plain undone delete with no applied op on that item should still be restored through `AddRestored`.